When the desktop app runs somewhere other than the macOS or Windows desktop, for example on Linux or in a headless test session, the embedded API server comes up without its controllers, so its API routes are missing. The embedded server should expose the full controller surface on every platform.

The desktop App takes desktop.Args and hands them to the server, which it builds and starts off the UI thread. HostBootstrap probably registers the API's controllers itself only when RuntimeEnvironment.IsDesktop is true, meaning the macOS and Windows desktop. On any other platform, ASP.NET discovers controllers through the application part of the entry assembly's name. That name is the desktop assembly, which has no controllers, so the controllers in the API assembly are never found.

I will leave HostBootstrap alone and, only when IsDesktop is false, add "--applicationName" with typeof(HostBootstrap).Assembly.GetName().Name to the args. Discovery then looks in the API assembly. I gate this on the same condition because on macOS and Windows the controllers are already added by hand, and naming the application as well could register them twice and produce duplicate routes. A test should check that no route and method pair has more than one action and that every controller resolves from the server's services.